In the main window's Edycja menu, Cofnij, Wytnij, Kopiuj, Wklej and Zaznacz wszystko do nothing. Their shortcuts are caught by the menu and never reach the text fields, so users cannot cut, copy, paste or undo in an open window or in the side panel. These commands should act on the focused text field.

Today undoToolStripMenuItem_Click has an empty body, and cut, copy, paste and select-all have no Click handler at all. Because the items carry ShortcutKeys such as Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+A, the menu probably takes those keys in ProcessCmdKey before the focused control sees them. That would explain why the keys do nothing in fields of MDI children or the zasobnik. I want one handler that all five items share. It walks down ActiveControl through nested ContainerControls, starting at the form, to reach the control that really has focus.

If that control is a TextBoxBase, I call Cut, Copy, Paste or SelectAll based on the sender, and Undo otherwise. If it is not, I do nothing. That covers grids, empty focus and a closed child. TextBoxBase has no redo, so I disable Ponów in the designer. I also wire the four Click events there. A test should send Ctrl+C/V through ProcessCmdKey to a field in a child window and check the text changes.